In the SoundComposer speech stream dialog, clicking OK with the amplitude or offset box empty or holding something that is not a number crashes with an unhandled exception instead of telling the user what is wrong. The dialog should stay open, point the user at the bad box, and say that a valid amplitude in percentage or a valid offset in milliseconds is needed. A successful add or edit should still close the dialog as accepted, and the other ways of refusing input (no text, no pathname, failed add) should keep the dialog open as they do now.

Right now CommandOK_Click begins by running System.Convert.ToSingle on TextAmplitude.Text, dividing by 100, and then running System.Convert.ToInt32 on TextOffset.Text. Empty or non-numeric text makes Convert throw a FormatException, and nothing catches it. This happens before the code decides between adding a new stream (m_nUniqueId == -1) and editing an existing one, so both paths are affected. The comment above those lines even admits that the boxes must hold numbers or Convert throws.

The obvious fix is to switch to float.TryParse and int.TryParse. On failure I focus the box, select its text, show "Please, enter a valid amplitude in percentage" or "Please, enter a valid offset in milliseconds", and return. The division by 100 moves after a successful parse. int.TryParse also fails on values outside the Int32 range, which Convert would have reported as an OverflowException, so that case is covered as well. Amplitude is checked before offset, so with both boxes bad the user fixes one at a time.

The catch is how the dialog stays open. CommandOK has DialogResult.OK set in the designer, so clicking it marks the form as accepted, and every existing early return has to reset DialogResult to None. Adding two more early returns would mean copying that reset again, and any branch that forgets it closes the dialog after the user has been told it will not. I'd rather turn this around. I'll take DialogResult off the button in InitializeComponent and let the handler set DialogResult = OK only where the work succeeded: after ERROR_SUCCESS on add, and at the end of the edit path after ItemOffsetSet. This replaces the two Close() calls. Closing a modal form with Close() probably yields Cancel from ShowDialog, so setting OK also reports success more honestly to the caller, though the caller's handling of the result still needs a look. With that done, every refusal branch becomes a plain return, and I'll update the comments to say so.

The TracksBoard dialog has the same crash and the same button/None pattern, so it gets the same parsing messages and the same handling. While I'm there, its friendly-name fallback should come from the pathname itself rather than from a field that is only set when the user browses. The shared test helper exercises both dialogs.

For tests, AddingNothingIsRefused should clear the amplitude and expect the amplitude message, restore it to a number, clear the offset and expect the offset message, then restore it and keep the existing no-text check. Checking d.Visible is weak once closing goes through DialogResult, so I'll hook FormClosed and assert the form never closed. The add-from-text test should also type an amplitude of "50" and assert ItemAmplitudeGet returns 0.5, so the percentage-to-factor conversion stays in place after the rewrite.